The stats value types sit under the old Models.Stats namespace, and their "Sum" calculation type is a misleading name because it formats a time span as a duration. Move them into the shared Common stats namespace and rename that calculation type so it says what it means.

Today ZeroStatsValue stores a null value with NormStatusEnum.None and StatsCalculationTypeEnum.Sum, either undated or with a date, and is never active. The int and time value types, and the default CalculationType on StatsBase, also use Sum. Once the enum member is renamed, every one of these has to switch together. Otherwise the empty value would stop matching the default that StatsBase hands out. StatsBase will build a ZeroStatsValue with its own Date whenever its inner value is neither a TimeSpan nor an int. I keep the empty value on the same calculation type as everything else rather than giving it a type of its own, since it never formats anything.

Besides the enum, only the using directive and the namespace move to Models.Common.Stats here. IsActive stays false. Through StatsValueBase, it also picks up IsActiveForCompare, which is false for a null value, and the "-" placeholder. Every caller that imports the old namespaces still needs updating. A second file still declares IStatsValueBase, and it needs a look so it does not clash with the renamed interface. A test should check that both constructors report the renamed calculation type and stay inactive for both IsActive and IsActiveForCompare. It should also check that StatsBase.StatsValue falls back to a ZeroStatsValue carrying the same date.